The reservation form needs several shared helpers that the cache does not yet offer. It must read service look-ups such as Taxes or ReservationTypes by name and fill combo boxes from them. It needs the active terminal and the venue type, a list of recently opened reservations, a guest's display name, a way to drop a contact from an unsaved reservation and a CRS-lock check. It also needs a rights check that can warn the user, and product or account names by ID. Without these the form cannot load or save a reservation.

Today the cache keeps countries, accounts, products and the active look-up titles. Its reset method sets those fields to null so they reload on next use. It has nothing for named service look-ups, recent reservations, user rights or quick name resolution. The reservation form and its tests expect all of these on `SdlCache`, for example `SdlCache.MayExecuteOption(ReplicateOptions.ReservationsChange, false)`, `SdlCache.IsLockedByCRS` and `SdlCache.ActiveUserID`. So the need is new surface, not a broken behaviour.

For look-ups I keep a static dictionary keyed by name. `GetLookup` asks `SdlDB.DBServer.LoadLookup` only the first time a name is requested. The reset method must also clear that dictionary, or a cached Taxes list would outlive a reset. The tests swap in a fresh `SemperServiceClient` per test and set look-ups on it. The dictionary is static, so entries loaded in one test would otherwise be seen by the next. Probably the test base or teardown has to call the reset, and that still needs a look. `GetComboItems` turns look-up elements into a small `ComboStruct` of ID and name. Its `ToString` returns the name, so a combo box shows the text while the code keeps the ID.

Recent folios are a list of reservation IDs, latest first. Adding an ID removes any earlier copy and inserts it at the front, so there are no duplicates. The getter returns a copy under a lock so callers cannot change the shared list or read it mid-update. I chose a lock over a concurrent collection because the operations are compound: a remove then an insert.

For the rights check I call the server with `ActiveUserID` and the option. When the caller asks, I show one message box naming the option. That needs `System.Windows.Forms` in this base library. The alternative is letting each form word its own refusal, but that scatters the text. The form's constructor passes false because it only needs to know whether saving is allowed, not to nag on open.

The smaller helpers stay deliberately plain. `DisplayName` treats a null first or last name as empty and trims, so a contact with only a surname does not get a leading space. `RemoveContactFromReservation` drops every contact with the given ID from the in-memory reservation and saves nothing; its comment says the removal holds only until save. `IsLockedByCRS` just reads `CRSLocked`, giving the form one named place to ask. `GetProductName`, `GetProductDescription` and `GetAccountName` return an empty string when the ID is unknown, so labels never show null. `ActiveTerminal` defaults to terminal 1. `ActiveVenueVenueType` asks the server each time rather than caching, which keeps it correct when tests replace the venue.

Tests should pin down several things:
- A look-up is loaded once per name, and loaded again after a reset.
- Combo items carry the element IDs and show the names.
- Re-adding a folio moves it to the front without a duplicate.
- `MayExecuteOption` returns the server's answer and shows a message only when denied and asked.
- Unknown product or account IDs yield empty strings.
- `DisplayName` handles missing parts.